The synonym tests and the suggestion tests each keep a private copy of the same helper. It builds a TXSpell on the system's en_US Hunspell dictionary, its hyphenation patterns and its thesaurus, all read from the standard /usr/share directories. If those paths or settings ever change, both copies have to be edited in step, and they can drift apart. I want one shared way for the test classes to get that English speller, with no change to what the tests check.

Today SynonymTests and SuggestionTests each declare a private static CreateEnglish. Both copies set DictionariesDirectoryPath to /usr/share/hunspell, HyphenationListsDirectoryPath to /usr/share/hyphen, SynonymListsDirectoryPath to /usr/share/mythes and Language to "en_US.dic", then call Create. The bodies are identical, so the duplication is only a maintenance risk. Other test classes probably need the same setup too. A shared base class for the tests could hold it, but that forces an inheritance relationship onto otherwise unrelated xUnit classes just to share one factory. An internal static class in the test namespace is lighter, and its name can say what the fixture depends on: the Debian-packaged dictionaries. So I'm moving the method into an internal static Debian class, with a doc comment describing what it builds.

Every call site in both files becomes Debian.CreateEnglish(). That includes the inline uses in SuggestionTests, where the speller is created inside Suggest(...) or inside an Assert.Throws lambda. Each call still returns a fresh TXSpell. Tests that mutate the speller, such as disabling suggestions on Dictionaries[0] or adding a UserDictionary, therefore stay isolated from each other, and sharing a cached instance would break that. No test assertion changes. The existing tests cover the move as long as they still compile and pass. I should also check for any other test class that carries its own copy of this helper and point it at the shared one.